When the page asks to open one of an account's tools (settings, history, robot, WeChat, Douyin, Kuaishou and the rest), the code still routes everything through the old home form. The application's main window is now the main form, so everything that flow does must go to it instead. That covers the bind and verify prompts, the "url-Form" start notices, the owner of each tool window, the modal settings dialog and the final AsyncResult reply. Otherwise the page may not get the notices or the result, and the dialogs may open under the wrong window.

The method switches on appName and opens the matching tool. Before the switch, it may show the WeChat bind dialog through homeForm.ShowWXBind, then re-read the robot binding. It returns early if the binding is still empty. It may then show homeForm.ShowVerify when the login mode is "1" and the account is not paused. The postStartForm lambda posts "url-Form:N_nickname:swtNo, AppSendPara:nickName" through homeForm.PostMessage. Each branch passes homeForm as the owner to an AppSendParaUtil.Run* call. The "newxhsrump" branch uses homeForm.Invoke to open SettingForm modally, owned by homeForm. At the end, the JSON result is posted as "url-AsyncResult:" through homeForm.

The trouble is that the window hosting the page and its bridge objects is now frmMain. Its constructor wires up the page functions, and it holds the page objects such as CefAsyncHome and CefAsyncTalk. Neighbouring handlers already treat their form argument as frmMain, for example by calling EvaluateJavascript on it directly. A dispatcher that still talks to a home form is therefore aiming its prompts, notices and results at the wrong object. I want every one of those calls to target the main form.

I am renaming the reference to mainForm everywhere in this method rather than keeping homeForm as an alias that happens to point at frmMain. An alias would leave the misleading name in about thirty call sites plus the comment about the UI thread. The next reader would wonder which window is meant. A uniform rename also makes it plain that the bind dialog, the verify dialog, the Run* owners and the result reply all share one window, which is what the page expects.

Behaviour should otherwise stay exactly as it is. The early return after an unsuccessful bind still posts no AsyncResult. The "myformswt" branch still clears LeaveMsgCount locally and in the pool before opening the form. It also still posts its message and start notice only after the form call returns, unlike the other branches. The robot branch still opens its form in a finally block. Only "newxhsrump" checks the form for null before using it; the other branches call it directly. I am not changing that, but a null main form would throw there just as before. Invoke still blocks until the settings dialog closes.

Beyond this file, the mainForm declaration needs a look, whether it is a parameter, a field or a lookup. Its type must provide ShowWXBind, ShowVerify, PostMessage and Invoke. The AppSendParaUtil.Run* signatures, which currently take the home form, must accept that type. The callers that pass the form into this method must pass the main window. The other handlers being moved to frmMain, wwHttp and SystemPara, probably belong to the same move and should be checked for consistency.

A test should drive several appName values and check that the right number reaches the main form's PostMessage: 14 for "cehuirump", 36 for "wxfw" and 13 for "myformswt", posted after its message. It should also check that a single "url-AsyncResult:" line with ReturnValue and ErrorMsg arrives at the end. It should confirm that the settings dialog for a customised user is owned by the main form. It should also confirm that an account left without a binding after the bind dialog still produces no result message.